The Word interop code is littered with redundant explicit casts to object, for example on Type.Missing, on the caught exception in the open and save log messages, and on values passed as interop arguments. They add noise and obscure the real intent. Clean them up so the code reads plainly, with no change in behaviour.

In the open and save error handlers, the log text concatenates a string with "(object)ex". String concatenation already accepts any object and calls ToString on it, so the cast does nothing. Likewise "object missing = (object)Type.Missing" assigns something that converts to object implicitly. The sibling file has the same pattern on Type.Missing, on booleans and ints boxed for AddPicture and Find, on the Characters.Count range end, on a FileStream cast to Stream for pImage.Save, and on arguments to ExecuteFind, whose parameters are already object. Every one of these is an implicit conversion, so I drop the casts everywhere they appear and leave the logic alone.

One point needs care. The (int) casts on WdFindWrap.wdFindAsk and WdReplace.wdReplaceAll must stay. Removing them would box the enum value and not an int, and that could change what the interop layer receives. Only the outer (object) comes off. Values boxed from bool and int literals keep the same runtime type.

No new test is needed. The existing open, save, image and replace paths should behave exactly as they do now, and the log text for exceptions stays the same.